The visualization-generation code still lives under the old _3S.ElreVia root namespace and still imports from it, while the rest of the product is moving to PELTELOR.ElreVia. The local-variable usage checker needs to move to the new root along with its sibling files, so the project builds and resolves consistently.

Today this checker is declared in _3S.ElreVia.VisuGenerated and imports _3S.ElreVia.Core.LanguageModel and _3S.ElreVia.VisualElem. There is also one fully qualified reference, to _3S.ElreVia.VisuGenerated.StringsVisuGenerated.InvalidLocalVarUsageAsArrayIndex_Error, which sets the message when a frame-local identifier is used as an array index. The sibling assignment classes, the injection holder and the VisualisationParameters class are being moved to the PELTELOR.ElreVia root at the same time. If this file stays behind, its usings and that qualified reference no longer resolve.

I only swap the root prefix, keeping the VisuGenerated suffix and the usings. I don't add a namespace alias or a global using, because every file in the set spells the full names out, and doing the same keeps them consistent. Fully qualified names, including global:: forms elsewhere, are the easy ones to miss, so I still need to search for any leftover _3S references. The generated StringsVisuGenerated resource probably has to move under the new root too, which still needs a check. A test should show that an identifier found in _dictLocals still produces the same error message through the new path.